Two spots in the export-profile code store a value in a single-use local variable and then assign it on the next line. This is noise when reading the clone and load paths. The code should read more directly, with exactly the same behaviour as today.

The cloning routine builds a string in a StringBuilder, copies the result into a local named xml, and then sets node.InnerXml from that local. In the loading code, the branch that deserializes the predefined folders works the same way. It stores the result of newserializer.Deserialize(xreader) in a local named dserialized, then casts it with "as List<FolderItem>" into PredefinedFolders. Neither local is read again, so each one is just an extra step. I'll pass the expressions straight into the assignments and drop both locals.

Evaluation order and the result stay the same. sb.ToString() is still evaluated once before the InnerXml assignment. Deserialize still runs once, and the "as" cast still produces null when the result is not a List<FolderItem>, so that existing null case remains. Because the names are local, nothing else in the file depends on them. I expect no behaviour change. A test that round-trips a profile through clone and load would pin that down, checking that the predefined folders survive.